Printed reports come out with their layout off. Configured header lines (Report_ConfigPrint rows with PHeight, PFont, PAlign) do not get the heights the report designer gave them, and the measures of one page disagree with another. In the grid, long values wrap inside narrow columns, get cut off, and run straight into the next column. The column rule sits tight against the first data row. The layout should use one consistent unit: configured heights and font sizes match what was designed, each cell stays on one line with a small gap to its neighbour, and header text is aligned and vertically centred inside its band.

The PrintPage handler currently leaves the Graphics in its default page unit, so everything is laid out in hundredths of an inch. Area comes straight from e.MarginBounds, and font heights come from Body.GetHeight(e.Graphics) and LineFont.GetHeight(G), which follow whatever unit the printer graphics reports. PrintLine then compares those heights with Val(Line("PHeight")) in Math.Max. Font sizes are points, the margins are hundredths of an inch, and PHeight is probably meant in points as well, so the bands come out at sizes nobody designed. That mix of units is the root of the problem.

I'll switch the page to GraphicsUnit.Point at the top of the handler. MarginBounds stays in hundredths of an inch whatever the page unit is, so I convert it myself: 72 points to the inch means multiplying by 0.72. That gives a RectangleF, and PrintLine's Area parameter changes from Rectangle to RectangleF to accept it. For font heights I'll call GetHeight(72) rather than passing the Graphics. That gives the line spacing in points directly and doesn't depend on how the printer graphics reports its resolution. The alternative is to stay in hundredths and convert every font height and PHeight the other way. That touches more places and leaves the configured values in a unit nobody thinks in.

For the grid, each cell is drawn into a RectangleF of width W. Left alone, DrawString wraps long text onto a second line that the H-tall box then clips. I'll pass a StringFormat with NoWrap and shrink the rectangle to W - 4, which leaves a small gutter so one column can't butt against the next. I'll reuse a single Cell format for both the heads and the rows. I'll also add Y += 3 after the rule under the heads so the first data row doesn't touch the line. The loop condition Y + H <= Area.Bottom stays, so pagination still works against the converted bottom.

In PrintLine I'll stop passing a layout rectangle with a StringFormat. Drawn into Box, a header wider than Area would wrap and be clipped the same way cells are. Instead I'll measure the text once with MeasureString and work out the free width. PAlign, capped at 2, then picks the x offset as Free times PAlign over 2: left, centre or right. I'll centre vertically by offsetting Y by half of Box.Height minus the font height. The background fill still uses Box, and the function still returns Box.Bottom, so stacking of lines is unchanged. I'll pull the ChrW(&H986) replacement into a local so the same string is both measured and drawn. One edge case: text wider than Area makes Free negative, so centred or right-aligned text starts left of Area.Left. That is acceptable for an overflow I don't expect from configured headers.

The fixed-width DOS_PREVIEW printing should get the same treatment so both print paths work in points. I'll set its page unit to points, step 12 points a line, which keeps the sixth of an inch, and use a 10-point monospace font, updating its summary to match. Other callers of PrintLine probably don't exist since it's private, but it's worth a quick look for anything else that passes a Rectangle.

For testing, I'd print a report whose config has a tall PHeight band and all three PAlign values, and check that the band height matches in points and the text sits left, centre and right, vertically centred. I'd include a column value much longer than W to confirm it stays on one line without running into the next column, and enough rows to spill onto a second page so the First/Middle ShowIn rules and the bottom limit are exercised.